In the single-lead ECG window, the background grid stops short of the right and bottom edges whenever the panel's size is not an exact multiple of the number of grid divisions, such as after the window is widened. The grid should always span the whole panel. The window also leaks memory and handles: every repaint leaves a bitmap, a drawing surface and a pen behind, and the screenshot is never released. A failed PDF export keeps the file locked. Long sessions and repeated exports should not pile up resources or hold on to files.

The grid is drawn from two step sizes, larguraDivisao_Vert and alturaDivisao_Horz. Each is the panel's Width or Height divided by numDivVert_Grid or numDivHori_Grid. Both operands are integers, so the division truncates before the result reaches the float variable. Each step comes out a little short, and the shortfall adds up over all the lines. The last grid line lands well inside the panel instead of near its edge. Casting the dimension to float before dividing keeps the fractional step, so the lines spread across the full width and height. The lead window that shows all the derivations has the same integer step for its panels and its rhythm strip, so I'll fix it the same way there.

The paint handler creates a new Bitmap sized to the panel, a Graphics from it stored in deriv_Ig, and a Pen. None of them is ever disposed. deriv_Ig is a field that other code relies on, because its doc comment says it is used for forcing a repaint. I can't just wrap it in a using block and dispose it at the end of the paint. What I can do is release the previous Graphics and its bitmap at the moment the new ones replace them. That means keeping the bitmap in a field next to deriv_Ig, here deriv_Bmp, because a Graphics must not outlive the image it draws on. The Graphics is disposed first, then the bitmap, and then both fields are pointed at the new objects. The pen is purely local, so it can be disposed right after the final DrawImage onto e.Graphics. The multi-lead window keeps its Graphics in a ring of 13 slots and needs the same treatment: a parallel bitmap array, with each slot's old pair disposed when it is overwritten.

On the first paint both fields are null, so the disposals use the null-conditional form. If other code sets deriv_Ig to null to force a redraw, the bitmap field keeps its reference and gets released on the next paint, so nothing is lost. I should still check that nothing outside the handler draws with deriv_Ig after a later paint has replaced it.

In the PDF export, the FileStream is created inline inside the PdfWriter.GetInstance call, so nothing holds a reference to it. On the success path, closing the document probably closes the stream through the writer. If anything throws between opening the file and closing the document, though, the stream stays open and the file stays locked until finalization. I'll declare the stream before the try, assign it where it is created, and close it in the catch before showing the error message. I won't switch to a using block, because the writer and document already own the stream on the success path. Closing it twice there gains nothing, and it risks interfering with iTextSharp's own close.

screenshotplot is a captured bitmap that is only used to build the PDF image. I'll dispose it after the whole dialog block, so it is released whether the user confirms or cancels. I'll make sure nothing reads it after that point.

For testing, the widened-window case is the one worth pinning down. I'll grow the window by 37 pixels so the panel width is no longer a multiple of the 60 divisions the test assumes. Then I'll check that the last vertical line in _Lines sits at about 59/60 of the width, within a pixel. With integer division it falls noticeably short, so the test separates the old behaviour from the new one. The disposals are hard to assert directly. The existing flows that paint, export and close the window should keep passing without exceptions.